When the exit chord is turned off in the gamepad settings, the RetroArch config still has the old exit-emulator button binding from an earlier run, so the chord keeps quitting the emulator. Turning the setting off should actually stop the chord from working. Separately, cancelling an install during a download should abort the install rather than being treated as an ordinary failed download.

In the arcade config code, the hotkey and exit buttons are written only when the chord is enabled. When it is disabled, nothing touches those keys, so an input_exit_emulator_btn left over from an earlier apply stays in the file and still works. I'll remove that key in the disabled branch. I'll leave input_enable_hotkey_btn in place, because it still gates the menu and fast-forward buttons, and removing it would break those. The test should apply the config with the chord enabled, then apply it again with ExitChordEnabled false, and check that the file no longer contains input_exit_emulator_btn.

TryDownloadAsync catches every exception, deletes the partial file and returns false. That includes cancellation, so a cancelled download probably just looks like a failed mirror and the caller may move on to the next URL. After the cleanup I'll call ct.ThrowIfCancellationRequested(). The partial file still gets deleted, and cancellation then reaches the caller instead of being swallowed.